The process that instantiates runtime script components for a location always re-reads the asset export list from disk and always takes the .cs files from the asset archive zip. That means it cannot run straight after the step that builds the export list in the same chain, and it cannot run when no archive exists yet, for example when working from the local asset library. It should use the export list already built in the chain when one is available, and read scripts from each asset's own folder when there is no archive.

Right now ProcessFunc reads m_AssetExportListPath with File.ReadAllText and deserializes it using serializer settings built from m_ReferenceProvider. Then, for each asset, it opens m_AssetArchivePath with ZipFile.OpenRead and looks up the entry named AssetFilename. Both inputs are files on disk, so the process only works once a saved list and a packed archive exist. I'll use m_LoadAssetExportListProcess?.AssetExportList when that earlier step is supplied, and fall back to the original file read otherwise. That keeps the existing callers working. I'd rather take the earlier step's result than have that step write a file for me to read back, because this avoids a second JSON round trip and the temp-file problems that come with it. The field and the constructor that takes it still need wiring up, and I should check that the earlier step has finished before this process runs.

When m_AssetArchivePath is null or empty, I look the asset up by Guid in AssetDatabase.Instance, pass asset.FolderPath to GetFilesAsMemoryStreams, and keep only keys that end in ".cs". The zip branch stays as it is. I need to confirm that GetFilesAsMemoryStreams accepts a folder path. I also need to handle the case where Search returns null, because asset.FolderPath would then throw. Tests should cover two things: with no archive path, only the .cs files from the asset folder get loaded; and the export list passed in from the chain is used in place of the file on disk.